The provisioning signup page still depends on the web helpers namespace for its "already signed in?" check and for loading the organisation's first user. Both should go through the business layer's user class, so the page builds and behaves the same without that helper dependency.

In Page_Load the page redirects to home.aspx when someone is already authenticated or provisioning is disabled, and after creating an organisation it loads the first user by the organisation name and gives them a new session id. Both calls are written as `User.IsAuthenticated()` and `User.Load(...)`. Inside a Page, a bare `User` in expression position binds to the page's own User property, which is an IPrincipal, not to the business type. `IsAuthenticated()` probably only worked through something in Zendedex.ihawu.Web.Helpers, and `Load` likewise has to reach the static method on the business class rather than the principal.

Business.User already offers static `IsAuthenticated()` (backed by ServiceLocator.Authentication) and `Load(string, int)`. So I drop the helpers using and qualify the calls as `Business.User`, which resolves from within Zendedex.ihawu.Web. I leave the local declaration typed as plain `User`, because in type position it already resolves to the business class. A test should check the redirect when signed in or when provisioning is off, and check that the first user is loaded by name in the new organisation before the session id is set.